The notice-selection entry script, like the friend-help, accept-notice and work-result UI scripts, still reaches the game's central application singleton through the old class name VELDAVELApplication. The application class is being renamed to SWDApplication across the project, so these call sites need to use the new name. Otherwise they stop compiling once the old name goes away. Selection, highlighting, breach handling, quick-finish gating, detail filling and debug logging should all behave exactly as they do today. The only difference should be that they go through the renamed singleton.

The script is Work_ChooseNotice, a MonoBehaviour that represents one job-offer entry. Throughout, it reaches shared game state through a static singleton, VELDAVELApplication.instance. It uses it to read and write tempDataSystem.selectedNoticeGUID and selectedWorkGUID, and to query roleSystem for the player's sNoticeData, sNoticeFlag and the count of item 14. It also calls into noticeSystem for SetBreachNotice, GetNoticeScene, SetupNoticeContentByNoticeGUID and the friendHelpUI.ChangeWorkContent call. Static logging helpers such as UniDebug and UniWarningDebug sit on the same class.

The need is purely a rename. The application class is becoming SWDApplication. The other scripts that change alongside this one show the same substitution: Work_FriendHelpUI registers itself on SWDApplication.instance.noticeSystem.friendHelpUI, and Notice_AcceptNotice and Work_WorkExcuteInfo read roleSystem, tempDataSystem, soundSetting and noticeSystem through SWDApplication. If this file keeps the old identifier, it either fails to compile or talks to a different object than the rest of the UI. That second case is worse, because friendHelpUI is assigned in Work_FriendHelpUI's Awake on the new singleton. So every reference here has to move to the new name too.

I considered adding a local alias or a cached field holding the application instance, which would shorten the long repeated chains. But the other files do a straight identifier swap, and keeping this one consistent with them keeps the review trivially checkable. A cached reference could also go stale if the singleton is recreated, and the code currently re-reads instance on every access, so I keep that behaviour.

The logic around each reference must stay untouched. The detail board is refilled only when noticeTmp is non-null and the selected GUID matches. pickupSprite is enabled only for the matching GUID. Clicking an offer sets selectedNoticeGUID, switches the friend-help UI to Notice mode, and resets selectedWorkGUID to 0. When function switch 32 is 0, the direct card shows only if the notice flag is set and item 14 count is above 0. The quick button is enabled when the flag is set and the item 14 count is not less than quickNeedItem. The company label, deadline, progress and star display only run when sNoticeData contains the GUID. SetNoticeDetailContent still returns early when there is no player data. The Chinese debug strings and the numeric IDs stay as they are.

Beyond this file, other scripts probably still carry the old name. I need a project-wide search for VELDAVELApplication to confirm that nothing, including prefabs or reflection-based lookups by type name, still depends on it. I also need to check that the application class itself, with its instance, UniDebug and UniWarningDebug members, is renamed consistently.

For verification, the main check is that the project compiles with no remaining references to the old name. A play-mode test should then cover a few behaviours. Selecting a notice entry should highlight only that entry and clear selectedWorkGUID. The friend-help panel should switch to the chosen notice, which confirms it is wired through the same singleton that Work_FriendHelpUI registered with. The quick-finish button should enable only when the flag is set and item 14 meets the cost.